When a connection goes quiet past its keep-alive timeout, the client should make one fresh connection and then keep it. Today it keeps starting new attempts and churns through reconnects even after a socket opens, when a single reconnect would do.

In the Connecting or Reconnecting state, the check sets reconnect whenever TimeSinceLastMessage exceeds KeepAliveTimeout, or TimeSinceLastReconnect exceeds ReconnectRetryTimeout. Open resets TimeSinceLastReconnect but not TimeSinceLastMessage. So once silence passes the keep-alive, that first condition stays true on every tick, and a new attempt starts before the last one can finish. Even when a socket opens, the old silence is still on the clock, which probably lets the keep-alive path fire again at once. I'll compare Math.Min(TimeSinceLastMessage, TimeSinceLastReconnect) against KeepAliveTimeout, so the keep-alive path retries only when both the last message and the last attempt are that old. The ReconnectRetryTimeout branch and the DisconnectTimeout give-up stay as they are. I'll also set TimeSinceLastMessage to 0 when the socket opens, since an open socket is itself a sign of life.

I could reset TimeSinceLastMessage inside Open instead. But that would hide real silence from the DisconnectTimeout check during repeated failed attempts, so I'd rather reset it only on a successful open. The test lowers KeepAliveTimeout to 1000 on a connected client. It then asserts that exactly one more server reconnect happens, that the count is still the same after another 500 ms, and that the client stays Connected.